On a new catalogue, the client creates the "OriginalFileNameInAddress" metadata entry but keeps no id for it during that session. File names stored afterwards therefore don't link to the entry, and restore can't find a version the same client stored. The id should be usable immediately after the entry is created.

The code first looks up the "OriginalFileNameInAddress" FileSystemEntryMetaData. When it exists, the code copies its FileSystemMetaDataId into _fileSystemEntryMetaDataId. When it is missing, the code adds a new object inline and calls SaveChanges, but it never keeps a reference to that object. So on a fresh catalogue _fileSystemEntryMetaDataId stays at its previous value, probably the default. Later lookups or stores that go through that id then miss the entry until the client restarts and finds it by the first path.

To fix this I keep the new entity in fileSystemEntryMetaData, add it, save, and then read its FileSystemMetaDataId. After SaveChanges the context should have filled in the store-generated key. I prefer this to querying the entry again, which costs a second round trip. A test should start on an empty database, let the client create the entry, add a version under it, and check that restore finds that version.